When the backend fails an individual query in a metric response (for example, a condition on a dimension the metric lacks), the function currently shows a zero as if the query returned no data. It should instead fail with the backend's error code, so bad queries aren't mistaken for real values.

Right now, when a metric widget gets a response, I call ReportMetricStatus and then only deal with whole-metric failures, via MetricErrorCode clearing the earlier cards. A query that the backend failed on its own still has its asked values in FlatDataNew, filled with zeros. Downstream code reads those as data, so a cell or an agent evaluation reports 0 when it should report something like INVALID_DIMENSION. The per-key reason is available through Metric.ErrorCodeFor, but nothing uses it at this point.

My plan is to walk the client keys in keyToAddress. When a key has an error code, I drop its entry from FlatDataNew and record a QueryFetchFailure carrying that code in function.FailedQueries. When a key has no code, I remove any stale failure so a later successful answer clears it. I'm removing the zeros rather than leaving them next to the failure because, if they stay, anything reading FlatDataNew still sees data. The loop has to cope with a null keyToAddress and a null Metric. I still need to check that the consumers of FailedQueries actually report the reason. A test should confirm that evaluating metric 301 on an unknown dimension returns errorCode INVALID_DIMENSION and not a zero.